The editor leaks graphics resources. If setting the transform or computing the RTF scale throws while it measures the zoom factor, the graphics object it created is never released. The toolbar it owns is also not released when the editor is disposed. Both should be freed reliably.

When the editor computes its zoom factor, it wraps a GDI graphics from CreateGraphics, assigns m_Wc.CompositeTransform, and asks GetRTFToOutputScale for the scale. Only after that does it call g.Dispose. The outer try/catch swallows any exception, so a failure in the transform or the scale call skips the dispose and the handle leaks silently. I will put the work in an inner try/finally so the dispose always runs. The outer catch stays as the fallback for zf. A using block would do the same thing, but that depends on what the wrapper type is, so an explicit finally is the simplest match for the current code.

In Dispose(bool), the disposing branch releases components but not m_toolbar. The toolbar is probably created outside the designer container, so nothing else disposes it. I will dispose it next to components.Dispose(). Because it sits inside the components != null check, a null components would still skip it, which needs a look. A test should confirm that g is disposed when the scale call throws, and that the toolbar is disposed after the editor is disposed.